The test helpers can wait for an open form only when its type is known at compile time. Tests that resolve the form type at run time, such as the key-settings and cash-register dialogs, each repeat their own polling loop. I want one shared way to wait for a form given a runtime type.

Today `Programma.Modulo(Of T)` polls `Application.OpenForms.OfType(Of T)()` on the UI thread through `Attendi` and `Ui`, and it names the type in the wait message. Chiavi looks up types like "WelneVel.Impostazioni" & tipo by reflection. Casse gets a `dialogo` type. Neither can use the generic version, so each copies the same `Attendi` loop over `Application.OpenForms.Cast(Of Form)`. One Chiavi check even uses `Any` and throws away the form.

I'll add a `Modulo(tipo As Type) As Form` overload and make the generic one a thin cast over it, so only one polling loop remains. There is a subtle change. The generic version used `OfType`, which also matched subclasses. The shared one compares `x.GetType() Is tipo` exactly, as the copies did. Callers that relied on matching a derived form probably need a look. Then Chiavi and Casse call the new overload. A test should confirm that the generic and runtime-type calls both return the open form, and that the timeout message still shows the type name.